When a tab is closed, the control re-announces item indexes starting near whichever tab ends up selected, not from where the tab was removed. Items between the removed tab and the new selection keep stale indexes in listeners. Every item after the removed one should be re-announced. Separately, the long-text popup should open for any text box whose text is wider than the box, including single-line ones.

After the page's Tag is taken out of bindingSource, the ObjectIndexChange loop starts at SelectedTabPageIndex - 1, or 0 when the selection is the first tab. That start point depends on which tab the tab control selects after removal, not on where the removed item sat. If a tab well before the selected one is closed, items between it and the selection shift down by one but are never announced, so subscribers keep wrong indexes. I will read the item's position with bindingSource.IndexOf on the Tag just before Remove and start the loop there. That covers exactly the shifted items and does not depend on selection. The same loop exists in the other tab control and gets the same fix. IndexOf returns -1 for an item that is not in the list, and bindingSource[-1] would then throw. The Tag probably always belongs to the list, but that needs a look. A test should open several tabs, select the last one, close the first, and check that every remaining item is announced with its new index.

In the text box, the long-form dialog only opens when Multiline is set, even if the text is wider than the control. I will drop that condition so the overflow check alone decides. Single-line boxes then get the dialog as well.